The row-loading loop that reads table rows and turns their WKT into geometries still contains leftover timing and debugging values that are computed on every row but never used. The loop should contain only the work that builds the rows.

For every record until EOT, the loop captures DateTime.Now into tiu. After the geometry conversion it computes a TimeSpan t and an index ix of "MUL" in geoWKT. Before dt.Rows.Add it sets actTime and computes another TimeSpan b. None of t, ix or b is read afterwards. They look like profiling scraps. They add clock calls and a string search to every row and make the loop harder to follow.

I am deleting them outright rather than turning them into real logging, because nothing consumes the measurements. The row-building behaviour stays the same: the percentage call, the GML2Geo conversion and adding a row only when geo is not null. One thing still needs a look. actTime is assigned here but not declared in this block, so it is probably a field or an outer local. I need to confirm that nothing else reads it before I drop this assignment. A regression check should confirm that a loaded table produces the same rows and geometries as before.